The flat combo box lays out its inner ComboBox with a one-pixel border written as a bare literal. If the shared flat style's border width changes, the inner box and the outer height no longer match what DrawBorders paints. Layout should follow the style's border width.

Today the resize logic sizes the inner comboBox as Width - 2 * (1 + FlatStyle.PaddingX). It uses the same literal 1 for height, left and top. It then recomputes the outer Height from the inner height with the same 1. Padding already comes from FlatStyle, but the border thickness is a hard-coded pixel. If the border width is ever anything other than 1, the inset drifts away from the painted border. The flat text box control has the identical pattern, so it needs the same fix. I am replacing each literal 1 with FlatStyle.BorderWidth in both controls.

I am keeping the existing structure and not introducing a local inset helper. That keeps each control readable next to its sibling. The outer height must use the same expression as the inner inset. Otherwise the SizeChanged re-entry could settle on a different height. A test should check that at width 100, with the current style values, the inner box is still 90 wide at x = 5, and that a different border width shifts both inset and height consistently.